The collection lookup `FindByKey` now hands back its result through an `out` parameter. This file still calls it with `ref`, so it no longer builds against the updated collections. Both calls need to use the new form, and copying attributes and adding asset types must keep working as before.

This file calls `FindByKey` in two places. One looks up an attribute by name in an `IAttributeTypeCollection` and adds it to the destination if found. The other looks up an asset type in an `IAssetTypeCollection` and adds it only if it is missing. Both set their local `IComponent` to null first and pass it by `ref`. The lookup is probably being moved to `out` in the collection interfaces, because its incoming value is never read. A `ref` argument no longer matches that signature, so these calls break.

I'm switching both calls to `out` rather than keeping a `ref` overload, since two forms of the same lookup would only confuse callers. The null initialisers become redundant, but I'll leave them. The `!= null` and `== null` checks depend on the implementations assigning null when no key matches, and I still need to confirm they do. Other callers probably need the same change. Tests should pin down that a missing asset type is added exactly once, and that an existing attribute is copied.